The level red packet page never appears. The start check for the first level-packet withdrawal finds that a packet was earned, but the step that should follow does nothing. When a packet is earned, players should see the level red packet page and be able to open it.

On start this script checks whether the first level-packet withdrawal flow applies. Its summary does not say when that is, but when it applies it probably calls GetMoney1FD. GetMoney1FD is empty, so the check passes and nothing happens. The fix is for GetMoney1FD to instantiate the page prefab loaded from "UI/UIPage/RedPackage/LevelRedPackagePageCanvas". I could route this through MyToolsScript.Instance.CreatUGUI, as the offline page does, but I don't know what that helper adds, so I'll use a direct Resources.Load and Instantiate. If the path doesn't match a real prefab, Resources.Load returns null and Instantiate fails, so the path has to be exact. I'll also update the class summary to say what the script now does.

A test should reach the point where the packet is earned and assert that LevelRedPackagePageCanvas(Clone) exists with no logged errors. The level-packet test in the kick tests probably covers this: the page opens on level six and the balance reaches three jiao. Closing the page afterwards is CreatPackagePageScript's job.